Several methods in the flat roof element class build a value into a local variable only to return it on the next line. This is noise that makes the methods harder to read. The goal is tidier code with exactly the same behavior.

In GetPoly2D, both the top-view branch (taken when viewMan is null or a ViewManTopView) and the ViewManSection branch build a Poly2 into a local poly2d and then return it right away. The section branch first converts the contour with WCtoViewManC. CloneUndo does the same thing: it stores the result of CloneWithChildren(null, true, null, true) as FlatRoofElement in ret and then returns ret. None of these locals is used for anything else, so I can return the expressions directly. This is a cleanup only. I am not restructuring the branches or touching the fallback to base.GetPoly2D, because that would be more than readability calls for.

There are a few things to keep intact. Each branch must still construct the Poly2 from its own source. The as-cast in CloneUndo stays, so a null result still comes back as null. No other code changes. An existing test that compares GetPoly2D output for a top view, a section view, and a null viewMan, plus a CloneUndo round-trip, would confirm nothing moved.